The browser-pack code in DalvaVel is full of misspelled and inconsistently cased names. We have `GetRapperPanel` for what is really a wrapper panel, `InsertInEechAddressBox`, `RemoveBrower`, `BrowseInThred`, `FlyArround` and `FindAdjecentAlignedElements`. We also have lower-case `hideclosebutton`, `hidecontrolpanel`, `getnewButton` and `getnewHomeButton` sitting next to PascalCase siblings like `GetCloseButton`. These names make the code hard to search and read, and they invite more mistakes. I want every one of these identifiers spelled correctly and following the project's PascalCase method convention, across all the files that use them. Runtime behaviour must not change.

Right now this form wires up and lays out browser packs through a set of accessors and helpers whose names are misspelled or cased oddly. `BrowserPack` exposes `GetRapperPanel`, `getnewButton` and `getnewHomeButton`. The form's own helpers are `hideclosebutton`, `hidecontrolpanel`, `RemoveBrower` and the misspelled pair `InsertInEechAddressBox` / `BrowseInThred`. The rest of the class uses PascalCase: `GetCloseButton`, `GetReloadButton`, `SetNewButton`, `InsertBrowser`. The odd names are the outliers. Readers grepping for "Wrapper" or "Browser" miss them, and that is the whole problem. Nothing here is functionally broken.

I'm choosing a pure rename, with no wrapper aliases or deprecated forwarding methods. Everything lives inside one assembly, and these are private helpers, public form methods or `BrowserPack` members consumed within the project. Keeping old names alongside new ones would only preserve the confusion. The rename has to be done consistently in every caller. That means `AddLinearBrowserPack`, `RemoveBrowser`, `UpdateBrowserPositions`, `RefreshControls`, `InitializeIEBrowserPackEvents`, the button lookup that compares `GetNewButton()` against the sender, the Enter-key handler, and the duplicate-browser path that checks `close_buttonB` and `control_buttonsB`.

Beyond this form, `BrowserPack` itself changes. Its field `rapperPanel` becomes `wrapperPanel`, `SetRapperPanel` becomes `SetWrapperPanel`, the getters are renamed, and `dv` becomes the more descriptive `DisposeControls`. The display handler's `DisplayPanelAt` and its hide loops switch to `GetWrapperPanel`, as do `ShowSingle`, `GetBrowserPack` and the close handler in the other form. `TPEngine`'s `FlyArround` and the designer's `FindAdjecentAlignedElements` get the same treatment. I'll still need to search the project for any remaining reference to the old names, including comments and any reflection or string-based lookups, before calling it done.

One edge I want to think about is the panel's `Name` property. `SetWrapperPanel` now sets it to "WrapperPanel" instead of "RapperPanel". That is a runtime-visible string, not just an identifier. If anything finds the panel via `Controls.Find` or compares `Name`, it would silently stop matching. `GetBrowserPack` in the other form walks `cntrl.Parent.Parent` and compares references, so it is unaffected. I still need to check for any lookup by name elsewhere. The `WaitCallback` targets `BrowseInThread` and `FlyAround` are passed as delegates, so renaming the methods carries through at compile time without surprises.

I'll leave the whitespace and odd spacing, such as `HideControlPanel(new_bpk) ;` and the trailing tabs after `GetNewHomeButton();`, roughly as they are. That keeps the change a rename and nothing more, and avoids noisy reformatting. Field names like `close_buttonB` and `control_buttonsB` are spelled correctly, if unidiomatic, so they stay too.

For verification, the main guarantee is a clean build. Any missed caller becomes a compile error, apart from the panel-name string. Beyond that, a quick run should confirm a few things. Adding and removing browsers still shifts the wrapper panels left and right correctly. The close button and control panel still hide when the flags are false. The new and new-home buttons still raise their click and hover handlers. Pressing Enter in an address combo still propagates the URL to every box and starts navigation. A test that asserts the wrapper panel's `Name` would also pin down the one intentional string change.